The card and blueprint reward code in this controller is harder to read than it should be. In the weighted card draw, the list of per-item drop rates is called `report`. In the helper that splits a total into random parts, the result list is called `newCardList`, although it holds integer amounts, not cards. The diamond dispatch also carries an explicit cast that adds nothing. I want these names to say what the values are and the needless cast gone, with reward behaviour left exactly as it is, so the drop and split logic can be reviewed and changed safely later.

The weighted draw gets a list of floats from `CardDropRate(listItem)`, one rate per item, summing to 1. For each of `quantity` draws it takes `UnityEngine.Random.value` and walks the list cumulatively, picking item j when the roll falls under the running sum or when j is the last index. That last check covers float rounding. After a pick, the picked rate is set to 0 and every entry is scaled by 1 / (1 − rateValue), so the rest sum to 1 again for the next draw. All of this works on a list named `report`. The name says nothing about the contents and makes the renormalisation loop read like bookkeeping. I'm renaming it `dropRates`, including in the comment that refers to it, so the comment still matches the code.

`RandomQuantity(int total, int quantity)` has a similar problem. It builds `listIndex` from random cut points in the range 1 to total − 1, then turns them into differences. The result is probably meant as integer parts of `total`. Yet the result list is called `newCardList`, likely copied from the draw method above, where that name really does hold card names. Having the same name with two meanings in neighbouring methods invites confusion, so I'm calling the split result `parts`. The `quantity == 2` branch, the `quantity > 2` branch, the final `total - listIndex[0]` entry and the `quantity == 1` case stay as they are. Only the variable they add to gets a new name.

In the diamond path, `changeDiamonSignal.Dispatch((BigDouble)diamondGet)` casts explicitly. Related controllers are also to assign plain integer literals to BigDouble fields, such as `totalGasBonus = 0` and `diamond += 2`. That would rely on the implicit conversion into BigDouble elsewhere as well. I'll drop the cast here, but I still need to confirm that `diamondGet`'s type converts implicitly to the signal's parameter type. I also need to check that no other `Dispatch` overload would then be chosen instead.

I'm not reworking the algorithms, even though the code invites it. The split could be rewritten with a sorted list, and the renormalisation could be folded into the cumulative walk. Either would change the random sequence and risk changing reward results, and this work is meant only to improve readability. The debug logs and the float-rounding fallback stay untouched too.

A test should pin down that behaviour does not change. With a seeded random source, the draw should return the same card names in the same order as before. After each pick the remaining rates should still sum to 1, for example [0.5, 0.3, 0.2] becoming [0, 0.6, 0.4]. `RandomQuantity` should return `quantity` entries for quantity 1, 2 and larger values, and those entries should add up to `total`. The diamond signal should receive the same value as `GetDiamond()` returned.